The mail-sending code carries needless clutter. Both methods copy `emailAddress` into a second local just to put it in the testing-mode subject. One subject concatenation ends with an empty string, and the attached-file line calls `ToString()` on a value that is probably already a string. This noise makes the methods harder to read and review. I want them tidied with no change to the subjects, recipients, attachments or body that are actually sent.

Both methods start the same way. When `serverSettings.testing` is "Yes", they build the message from `settings.GlobalSettings.FromEmail` to `ToEmail`. The subject is then built from `serverSettings.EmailSubject` and `pmEmail`, which is just an alias for `emailAddress`. The first method also appends `""`, which does nothing. The second method builds `dept + " " + EmailSubject + " " + pmEmail`. The "File Attached: " line in `strText` calls `filename.ToString().Replace(inDir, "")`. Since `Replace` is called on the result and the code treats it like a path, `filename` is probably a string already, so `ToString()` adds nothing.

I'll drop the alias and use `emailAddress` directly. I'll also remove the trailing empty string and the `ToString()` call. I'm not reworking the duplicated structure of the two methods, because that would risk changing behaviour in a change meant only to tidy. I still need to check that `filename` really is declared as a string in both places. If it is, the null case stays the same: a null `filename` throws on `Replace` just as it threw on `ToString()` before. The `strText` builder is still never put into the body, as the existing comment says. I'm leaving that as it is.

A test should pin down the exact testing-mode subjects for both methods, including the spacing around `dept` and the subject in the second method. It should also pin down the "File Attached: " text when `inDir` is a prefix of the path. Related cleanup in the utility and Excel helpers, such as inlined returns and a redundant null assignment, follows the same no-behaviour-change intent.